When a folder is locked with "delete original" and no recursion, its subfolders are not in the archive. Deleting the original still removes those subfolders without shredding them, so that content is lost. A failure deep in a recursive shred also goes unreported. Unarchived subfolders should be kept, and any shred failure should be reported.

When a plain Delete of the original folder throws an IOException, the catch block calls di.Delete(true). That removes whatever is left, including subfolders. In a non-recursive lock those subfolders were never archived, so their content disappears, unshredded and with no copy anywhere. I'll pass a recursive flag only when di.GetDirectories() is empty. If subfolders remain, the non-recursive Delete throws again and the existing inner catch logs "Cannot delete original folder", which leaves the subfolders in place. Refusing outright would also work, but keeping the retry still clears leftover files when there are no subfolders.

In DeleteFolderRecurse the return value of each child call is ignored, so only exceptions at the current level set success to false. A false child result now has to clear success as well. A test should lock without recursion and check that only the sub/c.txt tree survives. Probably another test should check that a lock failure leaves the folder untouched.